Under Mono, clicking the window's maximise icon rebuilds the main window and raises Load again. The window's setup then runs a second time, so each later click on a folder or on back/forward counts twice. Setup should run once, so navigation stays correct after maximising.

Main_Load calls Load_Windows on every Load event. On Windows, Load fires once per form. Mono raises it again when it recreates the window handle for maximising. The second Load_Windows call probably wires the navigation handlers a second time, so one click is handled twice and the back/forward history gets extra steps. I could guard Load_Windows with a "done" flag. Having Main_Load unsubscribe itself from Load before calling Load_Windows is simpler, and it keeps the fix at the point where the repeat enters. I should check whether anything else subscribes to Load and has the same problem.

For the test, I can't maximise under Mono in a unit test. Instead I call Form.OnLoad through reflection on the main form right after checking that back is disabled. Then I run the existing open/shows sequence unchanged, so the test proves that each click still moves exactly one step after a repeated Load.